Several UI tests in the troop and weapon suites wait for a message box such as "SaveSuccess", "TechPowerNotEnough", "CardSoulNotEnough" or "UI_Weapon_IsEquip" and then move on without dismissing it. Two formation-save steps don't wait for their "SaveSuccess" confirmation at all. The box stays on screen, so whatever message a later step expects may not appear, and later clicks and checks can break or depend on test order. Each test should confirm that the expected message appears and then close it, so the UI is clean for whatever comes next.

Today the tests check for a message box by polling m_kCity.Show() until it contains the quoted text, as in the tech upgrade test with "TechPowerNotEnough". Nothing then clicks the box away. The formation tests are worse. After saving with m_kBtnSave or m_kBtnInSave, they don't check for the "SaveSuccess" popup at all and go straight to the server checks and CloseFormation. A message box left open can probably block the next message from showing, which is what the fix needs to handle, and it can also get in the way of later clicks. So a test that passes alone may fail when run after another one.

What I want is one shared step: wait until the box shows the exact text, then click its button. I'll match on the full path "UI_MessageBox_Prefab(Clone)/m_mainMessage" followed by the quoted text, not just the quoted text. That confirms the text is in the message box itself and not in some other label. Then I'll click "UI_MessageBox_Prefab(Clone)/m_Button" and assert the click worked. I'll make it public static and take the City as a parameter, so WeaponTests can call it with its own m_kCity instead of copying the logic. Putting it on TroopTests is a bit arbitrary. A separate helper class would be cleaner, but a static method next to the existing helpers is the smallest change.

At the call sites, the two formation-save tests get a close for "SaveSuccess" right after the save. In the first test the close comes after the server check and before CloseFormation. In the skill-config test it comes directly after the save click, before the server check, so the popup is gone early. The tech test swaps its bare wait for the helper. In WeaponTests, the "CardSoulNotEnough" and "UI_Weapon_IsEquip" waits become calls to the helper too.

One edge case: if two messages ever stack, matching the exact text makes sure the one I expect is showing, but the click on "UI_MessageBox_Prefab(Clone)/m_Button" does not depend on the text, so it may close whatever box happens to be on top. Another is the click itself, which is asserted right after the wait. If the button path were wrong, the test would fail at that point and not silently leave the box open. What the tests should pin down is that each expected message actually appears with its exact text and can be dismissed. After that, the state assertions that follow, such as the tech item level staying at 1 or the weapon's enhanceLev staying at 1, still hold.